Exporting a drawing to HPGL and importing it again does not reliably keep the first object's start point, because the header line's ending can differ from the CrLf every object command uses. The round trip should reproduce every point exactly.

The HPGL export in ComHPGLOut opens a StreamWriter and writes "IN" with WriteLine, which uses the writer's default NewLine. That default is the platform newline, so on some systems "IN" ends with a bare LF. Each object's HPGLCommands already ends in CrLf, which leaves the file with mixed line endings. The importer probably splits on CrLf, so the header likely runs into the first object's command and its leading coordinate is misread. The existing round-trip test misses this because the first line in Drawn() seems to start where a lost point would land anyway; only Point2 at (100, 0) is checked.

I could make the importer accept either ending, but the exporter is the side that is inconsistent. Setting SW.NewLine to vbNewLine once keeps "IN" and any later WriteLine on that writer aligned with the objects' CrLf. Any other WriteLine calls in the export still need a look to confirm they also want CrLf. In the test I move the first line's Point1 to (10, 20) before exporting and assert it comes back unchanged after hpglin.